Scripts that use the built-in types String, Integer, Real or Boolean as return, parameter or variable types should run without declaring those types first. Today the editor knows these names, but running a script does not resolve them the same way. They should resolve at run time too, and a wrong value assigned to a typed variable must still give its cast error and exit code 1.

At the root of the edit-time lookup, the names "String", "Boolean", "Integer" and "Real" are checked by hand. Each one gets a fresh GenesyDefine marked Global with a static identifier, wrapped in an intrinsic GenesyEditElement. That define never gets the initialization a parsed 'def global' receives, so its default modifiers, self(implicit) among them, are probably missing. Execution builds a new GenesyContext with no such fallback at all. So typed returns, parameters and variables depend on a declaration the script never makes.

I'll move the name list and the define construction into GenesyCore as SystemTypes and CreateSystemTypeDefine, and call Initialize there. The edit lookup and the runtime then share one definition and cannot drift apart. In Execute I'll append a global GenesyStaticNodeResolver over those defines. The nodes have to be built after GenesyContext.Current is set, because a node loads its components within the current context. Injecting declarations into the script text would be the other route, but it is clumsier. The test should cover a String-returning function, a String parameter given an integer, and Real, Boolean and Integer variables printing their values. It should also check that assigning "seven" to an Integer variable still fails with the cast message and exit code 1.